In the orders list, Add and Edit open the generic record form, which is a single grid of the order's own columns. That form cannot handle what a weighing ticket needs: lines, scale readings, and parties picked from the registers. The list also shows only the Orders row itself, so nobody can see a ticket's net weight or amount without opening it. Add and Edit on orders should open the proper ticket editor instead, with new tickets going through the usual weighing-add step. The orders list should also show each ticket's total net weight and amount from its live lines.

Today the selector builds its query in Reload as SELECT * FROM the table named in the SelectorTable, filtered on RecordDeleted = 0 and, when there is a parent, on the parent column. For Editors.Orders and Editors.OrdersView that is the Orders table, so the grid carries only header fields. AddObject makes a blank object, sets its parent ID and goes on to the generic record path. EditObject reads the row and shows a RecordForm, reloading on OK. For an Order this is wrong in two ways. The real editing lives in the order editor collection, which knows about lines and weighings. And the totals people care about sit in OrderLines, not in Orders.

For the totals I want the list to stay a plain query, not a second pass in code. I'll give SelectorTable an optional Columns string that Reload uses in place of "*", and fall back to "*" when it is null, so every other editor keeps its current query. For orders the column list is "*" plus two correlated subqueries. One is SUM(NetWeight) and the other is SUM(BaseAmount), both over OrderLines where OrderID = Orders.ID and RecordDeleted = 0, named NetWeight and Amount. The reference to Orders.ID works because Reload puts the table name straight into the FROM clause without an alias. Deleted lines must be left out, or the list would disagree with the ticket. An order with no live lines gets NULL from SUM. That probably shows as an empty cell rather than zero, which is acceptable in a list. I'll keep the column text in one private constant shared by both order entries, so Orders and OrdersView cannot drift apart. I could have changed the OrdersView name to point at a database view, but that would need a schema change for a display concern.

For Add, when the new object is an Order, I'll skip the generic path completely. First the licence manager's weighing-add call runs, then EDLibrary.EditedOrdersCollections.AddNewOrder() opens a fresh ticket. Any exception from either call is shown as a warning message box. The method returns in every case, so an order never falls through to setting the parent column and the record form. That needs a using for TelreTia.Common.AppManagement. For Edit, the row is still read by ID, but an Order goes to AddNewOrder(order) in the editor collection, and other types keep the RecordForm branch.

One consequence is that the list no longer reloads right after an order is edited, because the editor is a separate document, not a modal dialog. Saving in that editor will probably need to refresh the selector. That belongs in the editor collection and still needs checking. The Order business object also needs its close and unclose checks and its Read to load live lines, so the editor has something real to work with. That work goes alongside this.

Edge cases: a non-Order editor must behave exactly as before, which the null Columns default covers. The subqueries must ignore deleted lines. And the warning path must not leave a half-made order behind.

A test should drive the toolbar Add through the main form and accept the warning dialog. It should then confirm that a ticket editor opened with the expected title, weigh twice through a test scale file, save, and check the NetWeight sum in OrderLines for that order. It should also find the OrdersView selector and check that editing a row opens the ticket editor rather than a record form.